The receipt text-extension page does no setup when it loads. Its receipt objects are not bound to the service, the order (OrderBillID) from the request is never picked up, the save button has no caption or tooltip, and the permission check never runs. As a result, the page cannot save a receipt against its order. It should load like the sibling receipt pages do.

Right now this class has a constructor, probably one that attaches Page_Load to Me.Load the way its siblings do, and a BtnSave_ServerClick that calls DoSave and ignores the result. There is no load routine that prepares anything. So oInPreMain and oInMain never get G_objService, lOrderBillID stays unset, and PrvCheck is skipped. I will add a Page_Load that sets up those pieces in the same way as WMSInMainRecNewPre: bind both objects, read lOrderBillID with SB_MyVal(Request("OrderBillID")), set the caption and title of BtnSave from field captions 7004008 and 7004009, and then call PrvCheck.

I am not copying the ViewState("OBLID") step from WMSInMainRecNewPre. Here the save reads the order from the request again, so the value only has to come from the request on each load. That holds as long as OrderBillID stays in the query string on postback, which I still need to check. There is also no record to load on the first request, so I need no IsPostBack branch. If OrderBillID is missing, SB_MyVal probably yields 0, and I should check how the save handles that. A test should check that the caption and tooltip are set, that PrvCheck runs, and that a postback save attaches the receipt to the requested order.